The golden bullet sequence is incomplete. When the shot lands, no hit sound plays and the shot's flash never fades as the bullet leaves. After the finishing blow, the game still seems to treat a golden bullet as in flight. The golden-shot state should clear once the kill is dealt, so later shots behave normally.

In Update, the finishing step shows the zoom panel, sends damage_is with 10000 to the target's root, then destroys this object so the step runs once. It never clears is_golden_bullet, so whatever reads that flag probably still sees a golden shot in progress. I'll set it to false just before Destroy rather than in OnDestroy. That keeps the reset tied to the kill path and leaves the backing path, which stops the camera animation and sends start_backing, alone.

The bullet's effects probably call play_hit_sound and fade_out by name, through animation events or SendMessage, and nothing on this script answers them yet. I'll add both along with inspector fields for hit_sound and flash. play_hit_sound needs an AudioSource on the same object, and both fields have to be assigned in the prefab. A test should check that the flag is false after the finishing step, that fade_out deactivates flash, and that play_hit_sound plays hit_sound once.